Choosing a map source from the radio buttons switches to the wrong imagery: picking a source seems to apply the one just left, and the Google and Tianditu satellite and hybrid choices are crossed. Each radio should switch to exactly the source it names.

Each radio handler returns when its radio is Checked and otherwise calls ChangeMapType. CheckedChanged fires for both the radio being checked and the one being unchecked, so only the radio losing its check reaches ChangeMapType. That applies the previous source. The condition has to be inverted so that only the newly checked radio acts. There are further mix-ups. In ChangeMapType, case 9 ticks the Google satellite menu item but sets "GoogleHybridMap", and case 10 does the reverse. The Tianditu hybrid radio passes 12 and the satellite radio passes 11. I swap those pairs. I should still check that cases 11 and 12 really mean hybrid and satellite, because that code needs a look.

Inverting the check creates a new path on load. Marking the saved source's radio now calls ChangeMapType before any provider exists. ChangeMapType strips the current provider's offset from the overlays, so with _curMapProvider null that would fail or do the wrong thing. An early return on a null _curMapProvider covers it. Tests should check that clicking each radio sets the matching DataCache.MyMapType and menu item, that the radio being unchecked triggers nothing, and that startup with a saved source does not throw.